A user's credit balance is wrong once a purchase expires. The whole purchase drops out, but the usage it already paid for still counts, so the balance falls too far and can go negative. Only the unspent part of an expired purchase should be lost, both in the total and per bot.

Today `GetUserCredits` filters out any purchase whose `ExpireDateTime` has passed and keeps every usage record. `GetUserCreditsAmount` then sums purchases and grants and subtracts usages. Take a 100-credit purchase that expires after 60 credits were used. The purchase vanishes, the 60 stays, and the user shows -60 instead of 0. Changing the query filter alone cannot fix this. Which credits a usage consumed depends on what was valid when it was recorded. So I'll load all of the user's records, order them by `CreationTime`, and replay them. Each usage draws from the purchases and grants valid at its time, those expiring first first; grants with no expiry sort last.

Two edge cases follow from that. Usage that nothing covers still subtracts. Whatever an expired purchase has left is taken off the bucket for the empty bot id, where purchases and free grants live. I'll return a dictionary keyed by bot id so the total and the per-bot view come from one computation. The interface signature changes, so callers of `GetUserCredits`, probably the grouped-by-bots query handler, need a look. A test should pin down the case above (purchase 100, 60 used, then expiry gives a balance of 0), plus usage exceeding valid credits and earliest-expiry-first spending.